Zooming out can make the view larger. When the current zoom is below the smallest configured zoom level, asking for the previous zoom returns that smallest level, which is bigger than the current zoom. Zooming out should never increase the zoom.

GetPreviousZoom loops from index 1 and returns ZoomLevels[i-1] for the first level that is at least currentZoom. With levels 0.5, 1 and 2 and a current zoom of 0.3, level 1 matches first, so the method returns 0.5. That is larger than the current value, so a zoom-out step ends up zooming in. The same happens for any current zoom below ZoomLevels[0]. The zoom factor taken from a mirrored or rotated transform is now reported as a magnitude, but a current zoom below the lowest level still has to be handled here.

I could add a special check for values below the first level. Capping the result with Math.Min(ZoomLevels[i-1], currentZoom) is simpler and covers that case inside the existing loop: the zoom stays where it is instead of jumping up. Normal cases do not change, since ZoomLevels[i-1] is already smaller than currentZoom whenever it is the previous level. When currentZoom equals ZoomLevels[0], the result is that same value. The fallback after the loop and the empty-levels path are untouched. I will update the doc comment to match. Tests should check that 0.3 gives 0.3, 1.5 gives 1 and 1 gives 0.5.